The accessory alert shows the wrong title. When a title is longer than 24 characters, the alert drops its first 25 characters, so "Songs For A Long Drive…" becomes a meaningless tail. When a title starts with a track number, only the text up to the next '.', '-' or '_' remains, with a leading space. For example, "03. Hey-Jude" shows " Hey". The alert should show long titles from their start, cut at the end, and track-numbered titles whole with only the number removed.

Right now the long-title branch sets the label text to lblTitle.Remove(0, 25). The smaller bold 11pt font, two lines and TailTruncation therefore end up applied to whatever is left after the first 25 characters. The label already truncates at the tail on its own, so I can hand it the full title and let it cut the end. In the hasTrackNum branch, Split('.','-','_') followed by parseTitle[1] breaks on every separator in the title, not only the one after the number, and it keeps the leading space. I don't want to patch the index or trim the result, because any hyphen or underscore inside the song name would still cut it short. Instead I'll strip only a leading prefix with Regex.Replace: digits, then one or more of '.', '-' or '_', then one whitespace character. That turns "03. Hey-Jude" into "Hey-Jude" and leaves titles without such a prefix alone. The file probably needs a System.Text.RegularExpressions using, which I still have to check.

Tests should open the accessory alert on a playlist with a long name and confirm the label holds the whole name. They should also use "03. Hey-Jude" and confirm the label reads "Hey-Jude".